Several members on Workspace and ControlHelper have short, opaque names (onv, onh, ong, onk, ood, uzv, vae). Tool controllers such as the placement panel, cost summary, infill and scale panels call them constantly, and a reader cannot tell whether a call returns settings, the selected models, a count, the machine, or rebuilds the scene. This makes the controllers hard to review and easy to misuse. Give these members descriptive names that say what they do, and update every caller, so the controllers read clearly. Nothing in behaviour should change.

Right now PanelController reads and writes its tooltip setting through Workspace.onv().UIOrient. It gathers the models to place with Workspace.onh() and falls back to Workspace.ona() when that list is empty. It hands Workspace.onk() to PlacementSolver, and it decides whether Start is offered from Workspace.ong() == 0. The reset handler calls Workspace.ood() after each of its two steps per model. ProgressForm's constructor calls ControlHelper.uzv(this, null) and ControlHelper.vae(this). From the call sites, onv returns the settings object and onh returns a list of StlModel. ong is compared against zero alongside onh, onk is the machine the solver needs, and ood refreshes the view after a model changes. The names themselves carry none of this.

The need is readability, not a bug. The same calls repeat in CostSummaryPanel, InfillController and ScalePanel, where each reads a UI setting and gathers the models, and some also check the count or rebuild. I give each member a name that describes its result. The settings accessor becomes GetSettings. The model list becomes GetPartsForDisplay, and its count becomes CountPartsForDisplay so the two read as a pair. The machine accessor becomes GetMachine and the refresh becomes RebuildScene. On ControlHelper, the first form-setup call becomes LocalizeControlChildren and the second becomes PrepareUserControl. While I am touching those call sites, the mesh helpers used there also get clear names: the triangle count becomes GetTriangleCount and the bounding size becomes GetSize.

I could add comments at each call site, or add well-named wrappers that forward to the old members. Comments drift and would have to be repeated in every controller. Wrappers would leave two names for one thing, and new code could keep using the cryptic ones. A real rename keeps a single name per member, and the compiler forces every caller to update, so nothing is left half-renamed.

I keep the scope tight. Workspace.ona(), the oiq flag, and StlModel's abnl, abnk, abma and wel stay as they are for now. I don't yet know their meanings well enough to name them with confidence, and guessing wrong would be worse than leaving them opaque. I also don't reorder anything. OnResetSelectedClick must still set and clear oiq around each step and call the rebuild twice per model. ScalePanel must still call First() where it did before. Comments that quote an old name need updating too, such as the one in InfillController's RefreshState that mentions ong(), so they don't point at a member that no longer exists.

Beyond this file, every caller in the project has to move to the new names. That includes the settings uses in InfillController's tip dialog and the PrintJob.puz call that receives the settings. I still need to search for any remaining callers across the project, including any reached by reflection or by string name, since the compiler would not flag those.

Since behaviour must not change, the main check is that the project builds with no remaining references to the old names. A test should then pin down that the placement panel still enables Start only when the display-part count is non-zero, and still falls back to ona() when the list is empty. It should also confirm that a reset still triggers two rebuilds per selected model, and that each panel's UI setting round-trips from construction to close.